The minimap is drawn one row off. Every map row lands a row too high on the texture, so the top map row is written past the map's area and the bottom texture row is never filled. Single-tile updates share the same offset. Also, cycling the display mode does not reliably stop an expanding-to-full animation that is already running, so the modes can fight each other. The map should line up exactly, and switching modes should cancel any pending full-view transition.

MapAllDraw flips rows so map y grows downward, computing the pixel index as (mapH - y) * map.Length + x. With mapH 20 and y 0 that gives row 20, which is one past the last valid row (19) of a 20-row area. The whole map shifts up by one. The bottom row stays clear, and the topmost row spills into the next row or out of range. The per-tile update uses startY + mapH - y in both GetPixel and SetPixel, so it has the same off-by-one. The fix is to subtract one more in all three places: mapH - 1 - y. Then y 0 maps to row mapH - 1 and y mapH - 1 maps to row 0. The comment gets corrected to say 19. The early-return check must use the same coordinate as the write, or it compares the wrong pixel.

In ChangeDisplay, StopCoroutine(ToFull()) builds a fresh iterator each call, so it probably never matches the one that is running and stops nothing. I'll keep the started IEnumerator in a field, toFull, and stop that instance if it isn't null, then assign a new one when entering FULL. A test should check that a tile at y 0 and one at y mapH - 1 land on the expected texture rows. It should also check that cycling FULL, then HIDE, then NORMAL leaves no full transition running.